Every generator test that plants a mistake in an example configuration writes its own temporary .arxml file with its own copy of the same two or three lines. Several also repeat a regex loop for editing parameters. This duplication should live in one shared place so tests stay short and consistent.

In this Lin test, when a replacement is requested, the helper reads the chosen config (index 0 for "Lin", otherwise 1). It asserts that the text contains `from`, and builds a temp path from "Lin-" plus a GUID. It then writes the text with only the first occurrence replaced, via `Regex.Escape` and a count of 1. The Adc, Eth, Fls and Icu tests repeat that pattern. The Fr, Wdg and Mcu tests also duplicate a parameter-edit loop. I'll give `TestRun` a `Written(text)` method that writes a uniquely named temp .arxml and returns its path. I'll also add `SetParameters` for the edit loop and call `Written` from every test and `SetParameters` from the Fr, Wdg and Mcu tests.

Here only the path-and-write step changes. The `Assert.Contains` check and the single first-occurrence replace stay exactly as they are. The temp name becomes a generic "config-" prefix instead of "Lin-". That is harmless because a GUID still keeps files apart. Once `Guid` is no longer referenced, `using System;` can go, while `Regex` remains in use. The existing Lin tests should keep passing unchanged, which shows the same edited text reaches `TestRun.Start`.